Clicking the privacy-policy link on this page no longer opens the browser. On the current .NET runtime, handing a bare URL to process start throws instead of going to the default browser. The policy page should open in the user's default browser again from both link handlers.

Both privacy-policy handlers in this page build hyperlinkAddress from GlobalVariable.CurrentLanguageCode, log it, and pass the string straight to System.Diagnostics.Process.Start. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. That makes Process.Start try to launch the URL as an executable, which fails. Under .NET Framework the shell handled it. The first handler wraps the call in a try/catch that only logs, so there the user just sees nothing happen. The second handler has no local catch, so what happens to the exception still needs a look.

The smallest fix is to build a ProcessStartInfo for the URL with UseShellExecute set to true, so the shell hands it to the registered browser. Setting FileName to a browser executable would hard-code a choice the user should own. The same bare-URL call appears on another page and in MainWindow's product link, so those need the same change. A test should check that each link opens the default browser for every language code, including the fallback URL.